Thermocouple and other device code passes an inconsistent mix of variable-type values when reserving pins and creating variables. Examples are BoolVariable, BIT, DigPin, rt_const, RealVariable and C0LAD. Pin reservations and created variables should be typed consistently by direction and kind, so that lookups and clash checks agree across every device and form.

Right now the thermocouple setup reserves the chip-select pin as "GPIO" plus row.cs with enumVariableTypes.BoolVariable. It then allocates the mapped variable (TC_spi_cs) as RealVariable. The thermocouple form does the same job with BIT and C0LAD, and its clash check only accepts an existing variable if its type is C0LAD. So a variable made by one path probably fails the check made by the other. Other devices use DigPin and rt_const for what is really the same thing, a chip-select output.

I'll settle on directional, combinable flags. Chip-select pins become Output. Thermocouple readings become Analog | Input, in both this loader and the form, including the form's clash comparison, so the two agree. GPIO, target and analog-channel callers move to Input, Output and None in the same way.

I'd rather not add a mapping layer that keeps the old names alive. I'm not sure the other enum members still exist after this change, so every remaining caller needs a check.

A test should load a TC row, then open it in the form. It should confirm the existing variable is accepted as bound to that port and select line, not reported as a clash.